The homepage inspection manager has no test coverage in two areas. The first is how a single vessel's inspection total is worked out from its internal and external findings across urgency levels. The second is what the inspection manager details view does when its data load fails on the server. We want tests that pin both down. A vessel's total should be the sum of all its findings. A failed details load should not surface an unhandled async error and should leave no summary shown. Without these tests, a change could silently miscount findings or crash the dashboard.

The existing tests in this class already cover the inspection manager list, for example the case where a failed request leaves `VesselInspectionSummaries` null after a single request. Two pieces are not pinned. One is the per-vessel total on `VesselInspectionSummaryViewModel`. The other is the failure path of `InspectionManagerDetailsViewModel`, which probably loads its data from a fire-and-forget async method in its constructor. For the total, I build an `InspectionsSummary` directly instead of going through the API. Its internal findings hold a first-urgency value of 3 and an immaterial value of 2, and its external findings hold an "other" value of 4. The expected total is 9. Mixing urgency types matters because a total that filters by urgency, or reads only one list, would give a different number. Building the contract object in memory keeps the test synchronous and quick. It needs the Vessel contract and enumeration namespaces, the Inspection.Data view model namespace and `System.Collections.Generic`.

For the failed load I reuse `LocalApi` and return a 500 with a JSON message body, the way the neighbouring failure test does. The details constructor starts async work, and an exception there would escape as an async-void error. So I wrap construction in `DashboardSSTechnicalManager.AsyncVoidErrors().Run` and assert that `Error` is null. I wait with `HomepageTestHost.Until` until a request has arrived. A request alone doesn't mean the response has been handled, so I add a short delay before asserting that `InspectionsSummary` is null. The delay is a pragmatic bound, not a guarantee, and it may need a look if the test is flaky. I call `Cleanup` at the end so no state leaks into other tests.